The pen-placement code in CadeauxArgent spells out UnityEngine.Random in full, which is noisy and reads differently from the rest of the project's Unity code. It should read plainly, while animals still land within the same random spread around each pen centre.

In the Ciel level, a gift animal dropped on EnclosDroit or EnclosGauche goes to the pen's center plus a random offset of -1.5 to 1.5 on x and y, with z at 0. It is then flagged with bPrisCadeau on its MouseDrag. Outside the Ciel level it goes to the centre exactly. The offset calls are written as UnityEngine.Random.Range. That is correct but verbose, so I want the short Random.Range in both places. The behaviour should be identical.

The risk is ambiguity. If the file imports System, plain Random could clash with System.Random and fail to compile. So I still need to check the using directives before relying on the short name. The ranges, the z of 0, the bPrisCadeau assignment and the non-Ciel branch all stay as they are. I'm doing a matching small tidy elsewhere: ScoreAnimal's Delay has a stray double semicolon after its WaitForSeconds. The check that matters is that the project compiles without an ambiguous-reference error. A test should confirm that an animal dropped on either pen in a Ciel level lands within 1.5 units of the centre on x and y.